The "wait" and "drag" commands each convert seconds into a frame count with their own copy of the same 30-frames-per-second rounding. The two copies can drift apart. I want one shared conversion so both commands always agree on how long a given number of seconds lasts.

Right now, "wait" sets resumeAt to frames plus the ceiling of seconds times 30 minus 0.001. "drag" does the same and then adds one more frame, probably so the drag can finish before input resumes. The small epsilon keeps floating-point error from turning a whole number of frames into one extra frame. For example, 1.0 second should be 30 frames, not 31. Having this arithmetic in two places invites a later edit to fix one and miss the other. I will pull it into a small static helper, Frames(float), that returns a long, and call it from both places.

The extra +1 stays only at the drag call site, because it is specific to drag. The helper should not take that on. Zero seconds should still give 0 frames. Any other callers elsewhere that do this conversion still need a look. A test should pin down that whole-second values map exactly to 30 frames per second. It should also check that a fractional value such as 0.5 gives 15, and that drag waits one frame longer than wait for the same duration.